When the server sends asset makes that already exist locally under the same am_code but a different am_id, the local rows never get the server's changes. The local makes matched by am_code should be updated with the server data, and their local am_id kept.

InsertOrReplace matches incoming makes against the local set by am_code; the collection it builds, sharedObjects, holds the makes present on both sides. For those it calls __db.Update(item) on the incoming object as it is. Update keys on the primary key, which is the server's am_id, and the doc comment even admits that a server am_id that differs from the local one updates no row. So a make that exists on both sides but was created with different ids silently never picks up changes, while stale local makes are kept untouched.

The fix is to copy the local am_id onto the incoming item before updating it, by finding the entry in oldObject that Equals the item. That relies on Equals comparing am_code, which the "matched by am_code" wording suggests, though I should confirm it. First cannot throw here, because shared items come from that same match. I keep the local am_id and do not switch rows to the server's id, because other local rows may reference am_id. A test should seed a local make with some am_code and am_id, pass in a server make with the same code, a different id and changed fields, and assert that the local row is updated and keeps its id.